Scene names are read from a DRTemporaryGameData.DRSceneName holder, and DRConstant is imported as a namespace. Constants are moving into a single static DRConstant class with a SceneName enum. The evolution unit data window should compile and still pass the unit-select scene name.

Right now DREvolutionUnitDataWindow brings in DRConstant through an ordinary using directive. In Update it calls UnitButtonKeepPress with DRTemporaryGameData.DRSceneName.UnitSelectScene, so the scene name is a string member of the temporary game data. The project is turning DRConstant into a static partial class that holds nested types. Once that happens the plain using no longer compiles, and the scene name belongs in the shared constants, not in per-session data.

I switch to using static DRConstant. For the scene I take DRConstant.SceneName.UnitSelectScene and call ToString(), because UnitButtonKeepPress probably still takes a string. I don't widen that signature to take the enum, which would mean touching every caller. The edge case is the text itself: the enum member's name has to match the scene name exactly, or the scene will fail to load. A check should show the long-press still goes to UnitSelectScene. The other callers, such as DREvolutionSyntheticUnitUIManager, get the same treatment.